When a file is exported or uploaded to a directory, the progress indicator says "downloading" even though data is going up, which confuses users watching the transfer. The upload paths should report an uploading state. The naming of the uploaded file should also go through the directory's unique-name helper with its current signature.

Both upload flows in this export class start progress with StartProgressWithRefreshInterval(200, ProgressState.Downloading, () => process.Progress) and then hook OnUploadProcessCompleted and OnUploadProcessFailed. The handlers and the method names make clear these are uploads, so the Downloading state is a copy-paste mistake that the user sees directly. The fix is to pass ProgressState.Uploading in both places while keeping the 200 ms refresh and the lambda as they are. I need to confirm the enum really has an Uploading member, or add it, and check that whatever turns states into text or icons handles it, probably in the progress service or the UI layer.

Separately, GetUniqueFileName on currentDirectory apparently now takes a second argument, and I pass an empty string. An empty value should keep the current naming behaviour, but I should look at what that parameter does before relying on it. A test should check that starting an upload reports Uploading to the progress service and that the unique name is still worked out on the calling thread, before the background task runs.